The service geodatabase wrapper cannot yet reach the native functions that create one from a portal item and version, or from a URL with an optional version name and session type, or that switch to another version. Those native exports take UTF-8 text, and the managed side has no declaration that passes a .NET string straight to them. We need that so version names and URLs with non-ASCII characters reach the engine intact. The same string-taking bindings are being filled in across other wrappers, and the service geodatabase should follow that pattern.

Today the P/Invoke block for `CoreServiceGeodatabase` declares entry points such as `CoreRT_ServiceGeodatabase_setSessionType` and `CoreRT_ServiceGeodatabase_undoLocalEditsAsync`. Each names its export through `EntryPoint` and passes handles as `IntPtr`. None of them takes text. Constructing the geodatabase from a URL or a portal item with a version, or switching versions, needs a string to cross into native code. I want the wrapper to hand a managed `string` across directly instead of pinning and encoding it by hand at every call site.

The other wrappers in this batch show the approach. `CoreGeoprocessingString`, `CoreGeoprocessingRaster`, `CoreLabelDefinition`, `CoreMapSublayerSource` and `CoreUtilityAssociationsFilter` all gain `DllImport` declarations whose string parameters carry `MarshalAs(UnmanagedType.LPUTF8Str)`. In `RouteParameters`, parameters that were `byte*` become marshalled strings. I'll do the same here. There are seven declarations: three portal-item and URL factories that return a handle, the three URL variants that combine version and session type, and `CoreRT_ServiceGeodatabase_switchVersionAsync`. The factories take `nint` for the portal item, the switch takes a `nint` this-handle, and every one takes `CoreFeatureServiceSessionType` where it applies plus an `nint*` out-error handle. I'm using `nint` rather than `IntPtr` to match the new declarations elsewhere. The two are the same type, so it doesn't change the ABI.

I'm leaving out `EntryPoint`, so each method name must match its export exactly. With `ExactSpelling = true` the runtime won't probe for A or W suffixes. That makes a misspelled name a failure on first call, not a silent rebind. These entries keep `CharSet = CharSet.Unicode` like their neighbours, but the per-parameter `MarshalAs` takes precedence, so strings still go out as UTF-8. That matters, because a UTF-16 buffer sent to a UTF-8 export would garble any version name outside ASCII. I still need to check whether the file already has byte-pointer declarations under these names. Different parameter types would let them coexist as overloads, but I should confirm there's no clash and that callers pick the overload I intend.

Edge cases. `LPUTF8Str` marshals a null string as a null pointer, so whether a null `versionName` means "default version" or is an error depends on the native side. The callers, or the native contract, need a look before I rely on it. The marshaller frees its temporary buffer once the call returns. That's fine for the factories, but `switchVersionAsync` returns a task handle while work carries on, so the native side has to copy the version name before returning. I believe it does, and I'll confirm that instead of assuming it. An empty string is passed as a valid empty buffer, not as null.

Beyond the declarations, the managed factory methods and the switch-version method on the wrapper have to call these entry points. The usual error-handle check after each call should stay as it is. I also need to make sure the DLL name `RuntimeCoreNet200_8_2.dll` matches what the rest of the file loads. The other wrappers changing alongside this one follow the same pattern, so I'll keep style and attribute ordering consistent with them.

Tests should cover several cases. Each new entry point must resolve, and calling it or pre-linking it must not throw `EntryPointNotFoundException`. Creating from a URL with and without a version and session type should yield a non-zero handle. A version name with non-ASCII characters should come back unchanged through whatever getter reports the current version. Switching versions should complete and update that value. A null version name should behave the same as the existing path that omits it.